The aggregator sale test needs to keep checking card-sale AMS rows and balances. That is at risk now that the shared test data marks merchant 2, the cafe, as a MoMoPay merchant. It should still cover two AMS rows and both balances moving for an ordinary card sale, not a MoMoPay sale.

Right now SaleUnderAnAggregatorStoresBothAMSRowsAndMovesBothBalances calls Api.Start() with the default data. It then loads merchant 2, which has a 1% MDR and is settled by aggregator 1 at 1.5%, and stores a 10000 sale on terminal 50000011. Other tests now use that same cafe and till for MoMoPay request-to-pay and status checks. So the shared fixture probably has IsMoMoPay set on merchant 2. If so, this sale may post MoMoPay-style AMS entries, or different ones, and the test would stop checking the card path it was written for.

I don't want to take the MoMoPay flag out of the fixture, because the MoMoPay tests need it. Instead I take a copy through Api.Data(), set IsMoMoPay to false on the Merchant row whose MerchantRefId is 2, and pass that copy to Api.Start(data). The change then stays inside this one test. The assertions stay as they are: two AMS rows, and both the cafe's balance and the aggregator's balance move.